The built-in theme definitions construct their effect styles with the bare name `EffectStyle`. That name may now resolve to something other than the intended global-namespace effect style type, which breaks or confuses the build. Every theme's effect scheme should keep referring unambiguously to the same type it always has.

In each built-in theme, the effect scheme is filled with three or so `EffectStyle` instances. The first usually has `EmptyArray<Effect>.Instance`, and later ones have outer or inner shadow effects. These are written as `new EffectStyle`, and some array declarations are typed `EffectStyle[]`. The intended type lives in the global namespace. Inside `Theme` and inside the `GrapeCity.Core` theme files, an unqualified `EffectStyle` is probably now shadowed by some other `EffectStyle` that is closer in scope, such as a nested member or a type in an enclosing namespace. Lookup would then pick the wrong one.

Renaming the conflicting symbol would ripple further, and a using-alias would have to be repeated in each file. So I will qualify every occurrence as `global::EffectStyle`, including the array element types in the `effectStyles` assignments. The `Theme` initializer here has two theme blocks, and each needs its constructions qualified. The other theme files need the same edit. The effect values themselves stay untouched. A build that compiles, plus a check that each theme's effect styles still carry the expected shadow lists, should pin this down.